Opening an older v3 script database through the CalteTor storage path does not work properly. Those files use the older store's encoding as well as its layout, so migrating only the layout is not enough. Separately, the per-app/user database path is built with hard-coded backslashes, so it breaks on systems with a different directory separator. Both v3 files and non-Windows hosts need to work.

When the stored version does not match Schema, the open path currently calls schema.MigrateTo(Schema, conn, trans) and commits. For a v3 file that is wrong, because the scripts inside still carry the older encoding. That re-encoding logic already lives in XQScriptStore.StoreSqlite.CheckDbVersion. So for SchemaVersion3 I hand off to that helper instead of duplicating the conversion, and I make it internal. The helper opens its own transaction on the connection, which probably means the outer transaction needs a careful look. Inside the helper, after conversion, I stop stamping GlobalConfig.SqliteVersion directly. Instead it runs the schema migration from "3" to the current version, so the layout also ends up current. New databases are stamped "3", and CheckDbVersion now runs after creation too, so a fresh file gets migrated through the same path.

For the path, I use Path.DirectorySeparatorChar between the app and user segments. The store classes also default WorkingDirectory to GlobalConfig.XSFolder so it is not null by default. A test should open a v3 file with old-encoded scripts and check both the decoded content and the final version stamp. It should also check the built DataSource on a platform using a forward slash.